In loan management, when I view a client's guarantees and mark one with a condition such as "Buena" from the list's context menu, the choice should be saved to that guarantee in the database. That should hold even when the list has just been refilled, for example after closing the guarantee manager without changes. Otherwise the recorded state of collateral is wrong.

The failing path probably starts after the guarantee list is rebuilt. A guarantee that exists in spGarantias but was not loaded when the view opened gets into the list when Manejar Garantía closes without changes and refills the list. Choosing a condition on that refreshed item likely does not reach the right row, so spGarantias.Condicion stays as it was. I still need to check how the condition handler finds the focused item's guarantee and how it writes the value. A reproduction through real user actions is the most reliable way to pin this down, rather than calling the handler directly.

I am adding a test in GestionTests that starts a loan for "Marta" and inserts a 'Nevera' guarantee for her straight into spGarantias. It then clicks btnGestionarPrestamos and switches to the guarantees view through lnkSwitchCuotas. LinkLabel has no PerformClick, so the test invokes its non-public OnLinkClicked by reflection. Next it opens Manejar Garantía and closes it through Prueba.contestar returning False. Finally it focuses item 0 of garantiaList and clicks BuenaToolStripMenuItem. The assertion reads Condicion back from spGarantias and compares it, as a Short, with GarantiaCondicion.Buena. This pins down persistence to the database, not only what the list displays. The Finally block closes the form so other tests are not affected.